The flutter particle chip never calls the completion callback that callers pass to InitChip, so any code waiting for the chip to end, such as pooling or cleanup, never hears about it. Callers' end callbacks should fire for this chip the same way they presumably do for other particle chips.

OtoParticleChipFluter overrides InitChip and forwards to base.InitChip, but it passes null in place of the caller's endAction. So whatever the base class stores for EndChip to invoke is always null on this chip, and the callback the caller handed over is silently discarded. The rest of the override, which picks a random first speed from firstSpeed plus firstAddRandomSpeed per axis, has nothing to do with the callback and stays as it is.

The fix is to pass endAction through unchanged. I don't want to store and invoke it separately in the subclass, because that would duplicate whatever handling the base class already does. If a caller omits the argument, it defaults to null, so behaviour for those callers stays the same. Other subclasses should probably get a quick look for the same mistake. A test should init the chip with a callback, run it to EndChip, and assert the callback fires exactly once and receives this chip.